Clicking a column header in the followed, keys or add list views of the dashboard does not sort that list correctly. The sort direction and column appear to carry state from another list. Each list should sort independently, toggling direction on a repeated click of its own column.

The three handlers event_listViewFollowed_ColumnClick, event_listViewKeys_ColumnClick and event_listViewAdd_ColumnClick all work through the single field lvwColumnSorter. They compare e.Column against this.lvwColumnSorter.SortColumn to decide whether to flip the order. If that field points at one list's sorter, or at the sorter of whichever list was set up last, then a click on another list reads and changes the wrong sorter. Its direction state then bleeds across lists.

The smallest fix is to point lvwColumnSorter at the clicking list's own sorter at the top of each handler, by casting ((ListView)sender).ListViewItemSorter to ListViewColumnSorter. Adding three separate fields would also work, but would touch more code than reassigning the shared one. This relies on each list having been given its own ListViewColumnSorter. That probably happens where the lists are built, and it needs a check, because a null or other sorter would break the cast or the SortColumn access. A test should click one column twice and check that the order toggles, then click another list and check that it starts fresh.